The safety-evaluation plug-in does not build. The dialog view models for the safety integrity level and the performance level create their option view models with argument names the option view model does not accept, and other dialogs have similar mismatches. The plug-in, including the SIL avoidance and occurrence choices, needs to compile again and behave as before so the dialogs can be used and tested.

In the SIL dialog view model, the lazily created `EnumOptionViewModel<ProbabilityOfAvoidance>` and `EnumOptionViewModel<ProbabilityOfOccurence>` are given the named arguments `textIdPrefix`, `getter` and `setter`. The option view models appear to use `optionId`, `valueGetter` and `valueSetter`. `OptionWithInfoTextsViewModel` takes those names and passes them to its base constructor, so the enum option view model is probably declared the same way. Named arguments that match no parameter are a compile error, which is why the build breaks. I will rename the arguments at the call sites rather than change the view model's signature, because other callers already rely on that signature.

I prefer this to passing the values by position. The names make it obvious which string is the text-id prefix and which lambda reads and which writes, and they guard against swapping the getter and setter. Nothing else changes. The prefixes, the setter methods, `translator: Translator`, `multipleColumns: true` and the lazy `??` creation stay as they are, so the getter closure still runs only after `Model` is set. The performance-level dialog, the likelihood-of-avoidance dialog and the `DelegateCommand` calls need the same fixes. `OptionWithInfoTextsViewModel` also needs a `multipleColumns` parameter so its callers compile. A test should create the SIL dialog view model over a model and check two things. First, choosing an avoidance or occurrence option writes the value to `Model`. Second, the option texts still resolve under the same prefixes.